The resource key for the "native handle is null" message is misspelled as InnerHandelNull. Every Clone path that throws ObjectDisposedException refers to it by that name. Please correct the spelling in code, while leaving the localized message lookup unchanged so existing translations keep resolving.

The point and line style Clone methods check whether m_pStyle is null. If it is, they throw ObjectDisposedException with a message fetched through InternationalResources.GetString(InternationalResources.InnerHandelNull). The same pattern appears in the polygon styles, the unique theme style, the particle emitters and the particle effectors. The field name is simply a typo. I am renaming the identifier to InnerHandleNull and keeping its string value "InnerHandelNull". That value is the key the resource tables are probably indexed by, so changing it would need every localized table updated too, and would risk lookups that miss.

The field is internal static readonly, so the rename stays within the assembly. Every reference has to move at once, and that includes files I am not editing here, which still need a look. A test should clone a disposed wrapper and check two things: it throws ObjectDisposedException, and the message text is the same as before.